The banner code leaves resources and state behind. If the banner view component can't be found, the age-confirmation handler stays subscribed even though the instance gets destroyed. Downloaded picture requests and tracking PUT requests are never released. Tracking requests aren't properly awaited before their result is read. I want these cleaned up so banners don't leak handlers or native request objects over repeated use.

Right now, when `view` is null the code throws "Can't find BannerView component" and leaves cleanup to the caller. By then `OnAgeConfirmed` is already attached to `_parentalControl.AgeConfirmed`, and the comment even says so. The destroyed instance can still be called back. I'll unsubscribe before throwing, guarding on `_parentalControl` being non-null. That mirrors how it was attached and keeps the throw, so callers behave the same. In the picture coroutine, `wwwPic` is never disposed. I'll dispose it on the error early exit, and after `view.Show` has read its texture. Disposing any earlier would be wrong, because the texture is read from it.

The tracking coroutine calls `request.Send()` and then yields the request object itself, which probably doesn't wait for completion. So `request.error` may be read too soon. Yielding the operation returned by `Send()` fixes that. I also dispose the request after logging the result. The same Send-then-yield pattern exists in the IAP `Send` helper, and it gets the same fix there, with `Dispose` after `onDone`. A test should check that the handler is gone after the missing-view exception, and that the error is only read once the request has finished.